When the news bar's updates are suspended from the menu, an update that was already scheduled still fires and replaces the headlines. Suspending should stop any pending fetch at once, so the shown items stay as they are until the user resumes or asks for "update now".

In CBar's SuspendUpdate setter, the flag and the menu check mark change, and resuming while idle calls UpdateSource. Nothing touches m_UpdateTimer when suspending. So a tick that is already counting down probably still runs, fetches the feed and overwrites the titles. The simplest fix is to stop m_UpdateTimer in the setter whenever the value becomes true. The alternative is checking m_SuspendUpdate inside the timer handler. That would leave the timer running and the bar in a busy state, so I prefer dropping the scheduled tick where the suspend happens. The existing resume path restarts things with UpdateSource when idle. I still need to check that a fetch already in flight, or the timer's restart after it, respects the flag.

The existing PauseSuspendAndUpdateNowFromTheMenu test serves new content only after suspending, and it sleeps just once. I'll set Bar.UpdateSpeed to 100 and serve "Newer" before pausing and suspending. Then I'll pump DoEvents for about 500 ms instead of 100 ms. After that, the test asserts the label hasn't moved, that Bar.Idle is true, and that the titles are still "First" and "Second". The update-now click afterwards still has to fetch the newer feed.